The recording housekeeping under VideoStoragePath treats every file in that folder tree as a recording. When it enforces the retention period, free disk space or overwrite-oldest, it can delete files that are not recordings. Only the .v264 recordings written by the recorder should ever be aged out or removed.

Right now Program_RecordedFilesManagement lists storage.GetFiles("*", SearchOption.AllDirectories), sorts the result by LastWriteTimeUtc and walks it oldest first. That list drives RecordingRetentionPeriod and, probably, the free-space and overwrite-oldest decisions that follow. Because the pattern is "*", anything else a user or another tool keeps under VideoStoragePath is a candidate for deletion. I will narrow the search to "*.v264", the extension that V264.Recorder writes. I will keep the recursive search and the ordering as they are, and update the class summary so it names the file type.

Filtering by extension is simpler and more predictable than trying to recognise recordings by folder layout or by name. Other files then still use space but never get deleted. That is the right trade-off, though it does mean the free-space target may not be reachable by deleting recordings alone. A test should put a .v264 file and an unrelated file, both old, in the storage folder, run the retention pass, and check that only the .v264 is removed.